The VerifyWebDavName classification plugin no longer builds against the updated libraries. The document's Id is no longer a string, so new documents are not recognised, and the Localization name is ambiguous. It should build again and still check only new documents.

Today the plugin decides whether a document is new with string.IsNullOrEmpty(hierarchyDocument.Id). Only new documents have their WebDavName compared against the parent. After the dependency update, Id is probably numeric, so that call no longer compiles. The natural replacement is to treat the default value, Id == 0, as the marker for "not yet stored". I am assuming the hierarchy never hands out a real document with Id 0. That is worth confirming, because such a document would then be rechecked. Documents with a nonzero Id still skip the check, as they did before. The nearby comment still speaks of a null or empty Id, which is now stale wording.

Localization also probably resolves ambiguously now, since more than one Localization is reachable. I'd rather not fully qualify every use. Instead I add a using alias to cyroRel.Plugins.WPF.Localization inside the namespace, as the other plugins in this sweep do. A test should pin down two things: a document with Id 0 and a taken name gets the recommended name, and a document with a nonzero Id is left untouched.